When a diagnostic check throws during a run, the progress percentage reported to the caller lags behind, because failed checks are not counted as executed. Progress should advance for every check, failed or not, so the reported value reflects how far the run really is.

Right now, in the loop over this._diagnostics, totalExecutedTests is incremented and progressPercentage recomputed only inside the try block, after a successful result is added to diagnosticResults. When a check throws, the catch block builds a replacement result and adds it, but it never touches the counter. So each failure leaves the percentage one check's share short. The existing comment even says so.

I'll move the increment and the percentage calculation out of the try, to just after the catch, still inside the loop. Then they run once per check whatever happens. Putting a copy in the catch would also work, but it repeats the formula. A finally block is not needed, because the catch does not rethrow. The same loop in the sibling BizRules file has the same flaw and gets the same move. A test should run checks where one throws and assert that totalExecutedTests equals this._diagnostics.Count at the end.